The Form1 UI tests are flaky under Mono. The file dialogs open wherever Mono last showed one. If that folder has since been deleted, Mono first shows an error message and then falls back to the Desktop. When a test fails, a leftover modal window can hang the whole run. The tests should open dialogs in the test's own folder, and they should fail rather than hang.

Right now Answer starts a 100 ms timer. On the first tick that finds any open form other than the main form, the timer stops and passes that form to the answer callback. Mono's file dialog, though, opens in the last folder it showed, which it keeps in ~/.mono/mwf_config. If that folder belonged to an earlier test's temporary directory that is now gone, Mono shows an error message box and opens in ~/Desktop instead. The callback may then answer the wrong window, or the dialog may sit in the wrong folder. Once the timer has stopped, nothing closes whatever stays open, so the test hangs. My fix is to set FileDialog/LastFolder to dir in the constructor. I do that through the internal MWFConfig type by reflection, because it isn't public.

In Answer I keep the timer running and pick the last visible form other than the main one, so a message box on top is found before the window under it. The callback runs only on the first tick that finds such a form. After 50 further ticks, about 5 s, the remaining window is closed so the test fails instead of blocking. I should probably check that the timer is stopped somewhere once the opener returns. A test should confirm that the dialog starts in dir.